Several things in the conversion form are broken. The minimize button does nothing. Clicking Begin Conversion with no folder chosen, or with only the red prompt in the box, still starts the background conversion, because the check comes too late or gives the wrong answer. The converted output is also faulty:

- Topic, concept, task and reference links keep their folder prefixes and get no type.
- The DOCTYPE loses the quotes around "topic.dtd".
- In maps, references to "sub.ditamap" become "sub.xmlmap".

The minimize button should minimize the window. The conversion should not start without a real folder. Converted files should be valid, and their references should resolve.</reasoning_effort>

Begin Conversion, when not cancelled, shows the wait loader and calls BackgroundWorker1.RunWorkerAsync() before it looks at LocationOfConvertFiles. So the worker is already running when the code decides whether a folder was picked. The flag is probably set by the routine around DirRoutine, and that routine may run inside the worker, so the button handler may read a stale value. That routine also gets the meaning backwards: for an empty box or the red prompt it sets LocationOfConvertFiles to True, which claims a folder exists when none does.

My fix is to compute the flag in the click handler from txtLocationOfConvertFiles.Text, using the same two tests the routine uses: empty, or equal to "Select the location of the files to convert.  -->". Then I start the worker only in the Else branch. I also make the routine set False in that branch. The handler now decides everything up front, and the later code no longer contradicts it. I could reorder things so the worker reports back first, but a plain text check needs no background work, so deciding before the start is simpler. The error path that hides the loader and re-enables btnBeginConversion stays as it is.

The link rewriting fails for a plain string reason. findT, findC, findK and findR each end in an extra quote, so they only match an href that is exactly "../topics/" with nothing after it. Real hrefs continue with a file name, so nothing is ever replaced. Without that trailing quote, the string matches the prefix. The replacement, for example type="topic" href=", then drops the folder and keeps the opening quote, so the file name follows correctly. The map code further down already uses these prefix-only forms, which confirms this is the intended shape.

The DOCTYPE fix follows the same idea. The search string includes the quotes around the OASIS topic.dtd URL, but the replacement is a bare topic.dtd. That leaves a system identifier with no quotes, which an XML parser rejects. The replacement needs its own quotes. The same line appears in four conversion blocks, and all of them need the same fix.

In the map pass, replacing every ".dita" with ".xml" also rewrites ".ditamap". I limit the change to ".dita" followed by a closing double quote or by "#", which covers plain file references and references with a fragment. Single-quoted attributes and other endings still need a look to see whether the input can contain them. The minimize handler is simply empty; setting WindowState to Minimized is all it needs.

A test should check that:

- An empty box, or the prompt text, leaves the loader hidden, re-enables the button and never starts BackgroundWorker1.
- A real folder starts the worker.
- href="../topics/a.dita" becomes type="topic" href="a.xml" in the map pass, and the same holds for the other three folders.
- The DOCTYPE keeps a quoted "topic.dtd".
- A map containing "sub.ditamap" keeps that name, while "x.dita#id" becomes "x.xml#id".